The client has no structure for secret store items, so the ClientClass code cannot turn secret store messages into something the store panel can use. Each item should carry its store slot, related item, amount, price and sold state, plus any relic details.

This file holds plain client structures for reward, mail, sign-in, card, formation and stage messages. The ClientClass part beside it builds them from messages. Nothing here covers the secret store yet. Following the file's pattern, I want a flat class with public fields only, like C_StagePVEBeginResponse. It should have no logic. The conversion stays in the ClientClass part, which still needs a look to wire up the mapping.

An entry needs storeItemID, relatedItemID, num, type, costType, cost and isSold. Relic entries also carry position, star, type, price and rank, so those fields go on the same class instead of a separate relic class. For non-relic items they will probably just keep their default of 0. The header comment should list secret store messages too. A test should check that a converted item keeps every field, including isSold and the relic values.